The survivor flashback tests cover the map walk to an encounter and the battles, but two parts of the flashback have no tests. The first is the map battle, which starts from a node on the map and has to hand over to the reverse battle. The second is the map's scrap shop, where the player buys an upgrade. These are the paths where money, upgrades and kept turns carry between scenes, so they break quietly. I want tests that play both through end to end, with every test starting from a clean save and a clean turn state.

Right now the battle helper opens the scene, initializes the SceneLoader and builds the Battle. The one map test opens the map scene itself and builds the walker, MapController, MapNodeManager, the camera and the cursor inline for three fixed nodes. SaveLoad.SaveManager.saveFile is static and never reset. A test that buys an upgrade would leave it in the save, and a later battle test would then see changed units. TurnTracker also has a static "preservedTurns" that the map battle keeps for the reverse battle. If it is left set, the next battle would start with stale turns.

First I make the battle helper start from a new SaveFile and clear preservedTurns through reflection. The field is private and static, and a reflection reset in the test helper is cheaper than adding a reset API to TurnTracker only for tests. Then I pull the map setup out of the existing test. MapStart opens the map scene on a fresh save. The generic Node<T> builds either a plain MapNode or a subclass such as ShopMapNode. The non-generic Node delegates to it, so the old calls keep working. MapScene takes the start node and the node list, builds the overworld, activates the nodes and returns the walker. The existing walk test becomes a thin caller of these helpers, and its assertions do not change.

For the map battle test I build a MapBattleSequencer on the flashback_survivor_map_battle scene, with a node that is a SendMessageUpInteractable messaging the sequencer, a castle and a castle marker. The survivor speaks in this scene, so I put a HumanDialogue with a face and a mouth on the survivor unit and set it as "rust". I reuse the battle's own units as the reverse prefabs. The test should show that the battle has not started before the node is clicked and that it has started after. Then I play a move and an attack against an enemy with 3 health. In the end I check that there are no errors and that the current scene is flashback_survivor_reverse_battle. That proves the handover works and that preserved turns don't crash it.

The shop test needs more scaffolding. It needs a DialogueHandler with zoom and move turned off, and a MapScrapShop with a mechanic OverworldDialogue. The shop asks for Prefabs/Dialogue/PixelDialogueBubble, which probably isn't there in the test resources. I seed Resources' private cache with the ordinary DialogueBubble under that path instead of changing game code. The ScrapShopPanel needs slot, owned, buy and back buttons, and the child names it looks up matter. I build these with a PanelButton helper, which gives a TextMeshPro to "ScrapText" and "text" and a SpriteRenderer to every other part. It also needs a ScrapPanel with an icon, a text and a SecondaryPosition slide.

One edge case is that scrap is held in GameData.SurvivorData and not only in the save. I set it to 5 after MapStart so the starting amount is known. The armour upgrade costs 3. The glasses upgrade gets a blank instance so that it is not null.

The test should pin down several things. The panel is closed on the start node. Walking onto the shop node opens it and shows "x3" on the slot. Selecting the slot and pressing buy leaves 2 scrap, adds the armour to Upgrades, and hides the slot's price text. It should also check that there are no errors.